MainWindow still exposes MediaTools, SpeechTools and TelemetryIdentity as public properties, although nothing should reach those services through the window any more. The window's public surface should list only the services callers actually use, so its real dependencies are clear.

Today MainWindow publishes MediaTools, SpeechTools and TelemetryIdentity next to the services it really coordinates, such as Clips, Capture, Editing, Transcription and Telemetry. In the partial class, the only use of TelemetryIdentity I know of is CurrentTelemetryAccount. That helper goes away in the same cleanup, along with other private helpers like OnReportingTick and AnalysisUsageScope. Once it is gone, the three properties only widen the window's API. I'd rather delete them than keep them as unused getters, because leaving them invites new code to reach through the window again.

Anything that assigns these properties, probably the constructor or an initialisation path, has to drop those assignments. Any page or test that reads them needs a look so it can get the service from its own source. The build is the main check: it should compile with no remaining references. A smoke run should confirm that Telemetry still works without TelemetryIdentity.